In the generic command's Execute method, the rule "fall back to default(TParameter) when the argument is null" is written out twice, once for the Preview call and once when storing Parameter. This should be a single normalization at the start of the method, with behaviour unchanged, so the two uses cannot drift apart.

Right now Execute takes an object parameter and applies the null fallback in two places. The Preview callback receives it cast to TParameter, and then Parameter is set to the same coalesced expression just before bw.RunWorkerAsync(). Having the same fallback twice means any later change to it has to be made in both spots, and it is easy to miss one. I'll coalesce the argument once, right at the top of Execute, before the CommandCancelationToken is created. After that, both the Preview cast and the Parameter assignment use the variable directly.

Reassigning the argument keeps the edit small and avoids adding a new local. Behaviour stays the same. When TParameter is a reference type the default is null, so the coalesce does nothing. When it is a value type, the default is boxed into the object parameter and the cast unboxes it, just as it does now. The early return when bw.IsBusy is unchanged. A test should call Execute(null) for both a value-type and a reference-type TParameter and check that Preview and Parameter both get the default.